The leave screens handle statuses inconsistently. The third tab is meant to show withdrawn requests, but it is built from rejected ones. Code elsewhere refers to the same status under different names: PENDING, APPROVED, REJECTED, ApprovedByApprover, CancelledByApprover and Cancelled. Lists filtered by status can therefore miss requests. Every screen should use one set of statuses: Pending, Approved and Withdrawn. The third tab should list withdrawn requests.

Right now the pager fragment builds its three pages by passing LeaveStatus.PENDING, APPROVED and REJECTED, each as a string, to LeavePageFragment.CreateLeavePageFragment. A comment even admits that the third page is filled from REJECTED requests while it sits at the WITHDRAWN position. Other code has drifted in the same way. The list adapter compares against PENDING. The page fragment uses ApprovedByApprover and CancelledByApprover. The detail fragment uses Cancelled. Because filtering works on the ToString() value, any mismatch in case or name quietly yields an empty tab.

I am settling on Pending, Approved and Withdrawn and switching every caller to them. I could keep the old members as aliases, but that would leave two spellings of each status, and ToString() could return either name for them, which is the same kind of mismatch again. In this fragment I pass Withdrawn for the third page and fix the comment. The variable is still called rejectedFragment, which reads oddly, but renaming it is cosmetic. The server's status strings probably need a look to confirm they match the new names. A test should check that each tab lists only requests whose status string equals Pending, Approved or Withdrawn, and that the third tab is no longer empty when withdrawn requests exist.